In the failbox retry loop, the child scope created for each envelope is named `serviceScope1`, which sits right next to the outer `serviceScope` and is easy to confuse with it. The name should make clear that this scope belongs to a single envelope. Naming the two scopes apart matters because only the child scope's services are per-message, while the outer scope's are shared.

Inside `FailboxHostedService`, each envelope opens a child scope from `serviceScope.ServiceProvider`. That child scope provides the `IXCorrelationIdProvider` that gets the envelope's correlation id, and the `IMessageQueueConsumerService` that handles the message. The comment already says the child scope gives each message its own consumer and correlation id provider, and that the failbox and language services come from the outer scope and are shared across the batch. The name `serviceScope1` tells a reader none of this. It looks like a typo or a numbered copy of the outer scope, so it is easy to resolve a service from the wrong provider. I'm renaming it to `envelopeScope`, which matches the comment and the loop variable `envelope`.

This is a pure rename across its three uses: the `using`, the correlation id setup, and the consumer lookup. Scope lifetime, the nesting order of the log-context pushes, and which provider each service comes from all stay the same. Similar vague local names elsewhere, such as `tmp`, `exponents`, `Sb` and `tsr`, are getting the same treatment. No new test is needed. The existing failbox tests should still pass, which would confirm that each envelope still resolves its consumer from its own scope.